The replenishment-advice-to-move-order code no longer compiles against the current lock manager proxy, so the project does not build. The lock for replenishment move generation should still be keyed on the advice, SKU and the location-plus-property string, with unchanged behaviour.

The lock comes from QuantumLockManagerProxy.GetQuantumLockManager under the name "补货建议生成移动单", keyed on replenishmentAdviceId. It takes NoWait, the SKU (LOT_ATTR01 when set, otherwise the pick detail's SKU_ID), and the LOC joined by "-" to SKU_PROPERTY. That last value goes in as the named argument uniqueValue3. The proxy's parameter list has probably moved to take it as otherInfoStr, so the named argument no longer resolves. Other callers are being updated to changed signatures too: BindingEquipment, GenerateByInvs and ExecuteSpInventory.

I only rename the argument and leave the value alone. Passing it by position would rely on parameter order, which I cannot be sure of. I still need to check that otherInfoStr goes into the lock key the way uniqueValue3 did. If it does not, two moves on the same location and property could stop blocking each other. A test should show that a second NoWait lock with the same advice, SKU and location-property is refused.